When analysis fails, the Results View status item should show the full error text that the pipeline error carries. Today it is built in an older way. It should read the same as other places that now report pipeline errors, such as the meshing error table, so users see complete, consistent failure details.

In this control, when info.HasError is true, AddItem builds a Failure AnalysisItem titled "Analysis Failed". It passes info.Error.Print(), word-wrapped at 50 characters, as the "Results View" text. The error type is moving to a pipeline error that exposes FullMessage, and the new meshing error table already reads error.FullMessage. So I'll switch to FullMessage and keep the StringHelpers.WordWrap call at 50. Print() may no longer exist on the new type, or may format differently, so keeping it would either break the build or show inconsistent text. The warning branch that checks CB.Controller.Project.AnalysisInfo.HasWarning stays as it is.

This project-wide move also brings IXRARIX.Data.Management into many files. That creates name clashes, so I'm adding aliases that pin Change to IXRARIX.ConcreteBending.Data.Change, and ResultTables to the ConcreteBending reporting one. A test should check that a failed analysis puts an item whose text is the wrapped FullMessage.